The shape-drawing code for the adjustable, triangle, step and callout presets reads the shape's flip state and path collection through accessors whose names say nothing. It is hard to tell which call gives the horizontal flip and which gives the vertical one, and so whether each flip reaches the right setter on the drawn shape. The same accessors are used by other renderers, which makes flip and text handling just as hard to review there. We want these accessors to have names that state what they return. Rendering must not change at all.

Each preset drawing routine in this file follows the same pattern. It builds a `ShapePathDefinition` from the preset's vertices, segments and handles, plus guides for the adjustable and callout presets, wraps it in an `AutoShape`, copies `Rotation` from `this.info`, and passes two flip values through `method_14` and `method_13` before calling `Draw`. The values come from `this.info.method_20()` and `this.info.method_18()`. Nothing at the call site says which one is horizontal. The path-collection routine near the top has the same problem: it guards on `this.info.method_4()` being null and then reads the collection a second time from the same call.

The need is readability, not a defect. The flips work today, but checking them means finding the definitions and reading their bodies every time. The other renderers have the same problem, where the wave, arrow and connector code compares `method_40()` with `method_38()` or mirrors points depending on them. I am giving the accessors names that say what they return. `method_20` becomes `IsFlippedHorizontally`, `method_18` becomes `IsFlippedVertically`, and `method_4` becomes `GetPaths`. With those names, a reader can see at each call site that the horizontal flip goes into `method_14` and the vertical flip into `method_13`.

I am renaming the definitions and updating every caller. I am not adding readable wrappers that forward to the old methods. Wrappers would leave two names for the same value and would not reduce what a reader has to resolve. I am also keeping the call sites as they are. Each routine repeats the same three lines, and pulling them into a shared helper would be a separate structural change. Mixing it into a rename would make the rename harder to verify. For the same reason I am leaving `AutoShape`'s `method_14` and `method_13` as they are. They probably deserve descriptive names too, but whether the setters follow the same horizontal and vertical order still needs a look at their bodies first.

Because this is a pure rename, behaviour has to stay the same in every case, including the awkward ones. The path routine still returns null when there is no path collection, and it still calls the accessor twice. I am keeping that double call rather than caching it, so that nothing about evaluation order or side effects changes. Rotation is still copied before the flips are applied, and `Draw` still receives the same graphics, info and rectangle.

The same renames apply elsewhere in the project. The renderers that read flips from their shape through `method_40` and `method_38` move to the horizontal and vertical names. Text drawing moves from `method_25` to a text-orientation name. The check-state, list-item, top-index, selected-items and image-bounds accessors get descriptive names as well. Whether `this.info` here and those shapes share one type needs checking, but every caller of each renamed member has to be updated together, or the build breaks. I will search for each old name after the change to make sure nothing still refers to it.

A test should render each preset in this file under all four flip combinations: neither flip, horizontal only, vertical only, and both. It should compare the output against images captured before the change, and they must match pixel for pixel. A swapped horizontal and vertical mapping would show up only when exactly one flip is set, so those two cases matter most. Another case should confirm that the path routine still returns null when the info has no path collection.